The installer's WPF code carries needless noise: resource strings are cast to string even though the lookup already gives a string, and boolean results are passed through "? true : false". This clutters the screens and may draw analyzer warnings. Clean it up without changing behaviour.

In this screen, the Uninstall branch and the Shutdown handler each fetch a prompt with Business.GetResourceString ("IDS_INSTALL_STRING14" and "IDS_INSTALL_STRING55"). Each wraps the result in a (string) cast before passing it to Business.Tip. The cast is redundant only if GetResourceString is already declared to return string. If it returns object, dropping the cast will not compile. So I need to confirm the return type before touching these two calls. The comparison against TipRes.clkOk and what each OK does stay as they are.

This is the same kind of tidy-up as in the other files. There, comparisons such as Config_TZ_Check == "1" and IsChecked == true lose their "? true : false" wrapper. Each expression already yields bool, and "== true" on a nullable bool still treats null as false. I am not making broader changes such as typed resource wrappers. A clean build is the main check. A quick manual run should confirm that both prompts still show the same text and that only OK continues.